In the host discovery test harness, the manual-add, locate and display-name commands crash if they are run before listening has been started with "s". Instead of a crash, the user should get a clear message saying to start listening first.

Three command handlers call straight into _elsalixLinkClient: the manual add (ManualAdd with ip and timeout), the locate toggle (SendLocate with MAC and the on/off flag), and the display name setter (SendDisplayName). The field is probably only assigned when the user runs the "s" command. Until then it is null, so these commands throw a NullReferenceException and take the interactive harness down. Each handler already checks its arguments and returns early when they are bad, so the same kind of early return fits here.

I'll add a null check in each of the three handlers just before the client call. It prints "not listening; use s first" and returns. A shared helper or a central check in the dispatcher would also work, but the local check matches the style already in these methods. I still need to look at any other handler that touches the client, and at what happens to the field after a stop command. A test should run each command before "s" and confirm that the message is printed and nothing throws.